The safe navigation helpers for pushing and popping pages (SafePushAsync, SafePushAsyncWithIndicator, SafePushSelfAsync, SafePopAsync, SafePopAsyncWithIndicator, SafePushModalAsync, SafePopModalAsync) can only be called as static methods on NavigationU, with the INavigation passed as the first argument. Pages and view models would read better, and be more consistent with Xamarin.Forms' own PushAsync and PopAsync, if these helpers could also be called directly on a navigation object. Every existing call written in the static form must keep compiling and behave exactly as it does today.

Each public helper takes an INavigation as its first parameter and hands it on. The push variants go to DoSafePushAsync with different flags for the indicator and the self push. The pop variants go to DoSafePopAsync. SafePushModalAsync and SafePopModalAsync first check doingAction, and the modal push wraps the page in a ControlAppNavigationPage. Call sites such as NavigationU.SafePushAsync(Navigation, new C026(false), true) have to name the utility class each time. That is noisy, and it does not match the instance-style PushAsync calls on the same navigation object.

The smallest fix is to mark the first parameter with `this` on each of these public entry points, which turns them into extension methods on INavigation. The signatures, default values and parameter order stay as they are, so the existing static calls and named-argument calls like animated: true still resolve. I am not adding wrappers with new names or a separate extension class, because that would duplicate the doingAction guard logic or split it across two places. I am leaving DoSafePushAsync and DoSafePopAsync alone, because they are internal plumbing.

Extension methods only work if NavigationU is a non-generic, non-nested static class, so that still needs a look. Overload resolution also needs checking. Instance members of INavigation always win over extensions, and Xamarin.Forms' INavigation has no member with these names, so nothing should be shadowed. A null navigation behaves as it does now, because an extension call still enters the method. A test should confirm two things. First, navigation.SafePushAsync(page) and NavigationU.SafePushAsync(navigation, page) push the same page with the same animated value. Second, the doingAction guard still blocks a second modal push while the first is in progress.